The rates table shows the last price with one decimal place too many: a rate of 0.63549 with five decimal places appears as "0.635490". It should show exactly the instrument's decimal places. A price that isn't a number should show "-" rather than something misleading.

Today, `RatesTableItemView` with `LastTitle` bound to 0.63549 and `DecimalPlaces` bound to 5 puts "0.635490" into `LastLabel`. The existing test even pins that value, so the extra digit has been locked in as correct. The cause is probably an off-by-one where the format is built from `DecimalPlaces`, or a fixed extra digit. I want the label to use exactly `DecimalPlaces` digits, so the fix belongs in that formatting and not in any trimming of trailing zeros. I also need to check what happens when `LastTitle` cannot be parsed as a number, such as an empty string. I'm not sure the current code handles it cleanly, and showing "-" in that case is clearer than a blank or a stale value.

The test should keep setting the UI culture and restoring it in the finally block. It should check the formatted price and the fallback in one run on the same row: first the bound value shows "0.63549", then setting `LastTitle` to "" changes the label to "-". Returning both as a tuple keeps this to one assertion.